The enemy sight check reaches the enemy's up vector through a redundant hop, `_dinoCon._transform.transform.up`, instead of using the Transform directly. This makes the line-of-sight code noisier than it needs to be. I want it tidied so the intent is obvious, with no change in detection behaviour.

In the `EnemySight` trigger handler, when the collider tagged "Player" is involved, the code computes an eye point. The eye point is the enemy's position plus its up vector scaled by `_dinoCon._agent.height`. It builds the direction toward `_dinoCon._player.position` from that point, checks the angle against half of `viewAngle`, and raycasts from the same point. Both places reach the up vector through `_dinoCon._transform.transform.up`. Calling `.transform` on a Transform just returns that same Transform, so the extra step adds nothing except a property lookup each time.

I'll drop the redundant `.transform` in both the direction calculation and the raycast origin. The two must still match so the ray starts where the angle was measured. I'm not hoisting the eye point into a local here, to keep the edit minimal. The same kind of cleanup applies in `CharController.Pause`, where `_pausePanel.gameObject.activeSelf` becomes `_pausePanel.activeSelf`. A test should confirm that the sight result is unchanged for players inside and outside the view cone.